The hero story window still picks its network replies through a mix of generated enum types: core.ProtoType next to a bare ProtoType, ElementLevel.ProtoEnum, c2g.Card.ProtoEnum, PlayerActivity.ProtoEnum and ActivityTime.ProtoEnum, each cast to ushort. Other windows are being moved to plain numeric opcode pairs, and this one should follow. It should listen to the same replies as before without depending on those enum types, so it stays in line with the rest of the client. Opening and closing the window should behave exactly as it does now.

When HeroStoryWindow opens, OnPreOpen registers five reply handlers on ProtolHandler. They are the element level info and element level rank replies, the player activity package, the card team info reply and the activity icon update. OnPreClose unregisters the same five. Each opcode pair is written today as two enum members cast to ushort. The types are spread over several namespaces, and the window even mixes core.ProtoType with a bare ProtoType for what looks like the same ElementLevel group. Which type the bare name resolves to is unclear from here, so these references tie the window to more types than it needs.

Other windows are moving to bare (main, sub) numbers in the same calls. HeroStoryRewardWindow uses 32 with 5 and 6, the honor arena record window uses 23 and 9, and the element rank reward window uses 5 and 102. The new ArenaMgr registers on 6 with several sub-codes. I want this window in the same form, so that nobody reading a handler has to chase an enum across namespaces to learn which pair it listens on.

The numbers I plan to use are these. ElementLevel is 5, with S_QueryElemLevelInfo at 96 and S_QueryElemLevelRank at 101. PlayerActivity is 2, with S_PackagePlayerActivity at 6. Card is 3, with S_QueryCardTeamInfo at 2. ActivityTime is 12, with S_UpdateActivityIcon at 17. The element pairs agree with the reward window's 5 and 102 for S0566: the handler names S0565 and S0560 sit one and six below 0566, just as 101 and 96 sit below 102. That gives me some confidence in them, but I still need to check every value against the enum definitions before I trust it. A wrong sub-code would not fail loudly. The handler would simply never fire, and the window would show stale or empty data.

I could have kept the enums and only cleaned up the namespaces, but that leaves this window as the odd one out. Keeping bare numbers next to the enums would give two spellings of the same pair. The handler signatures and the order of registration stay as they are. I also leave the WinMsg DailyRefreshValueChanged registration and the EventDelegate return-key hookup alone. The arguments now go in as int literals, not ushort casts. The other call sites already pass ints, so RegisterHandler probably accepts them, but it is worth a quick look at the overloads to make sure the same method is chosen.

The main edge case is symmetry. Every pair registered in OnPreOpen has to be unregistered with the very same numbers in OnPreClose. If I get one digit wrong on either side, the handler stays attached after the window closes, or a second copy piles up when the window reopens. I will make both blocks in this file carry matching pairs. The other windows listed above take the same treatment in their own files. Once no file refers to these enum types any more, they can probably be dropped, but that needs a search across the whole project first.

A test should open the window, feed a reply on each of the five pairs and confirm that the matching handler runs. Feeding 5/96 should reach S0560_QueryElemLevelInfo, 5/101 should reach S0565_QueryElemLevelRank, 2/6 should reach OnPlayerActivityChange, 3/2 should reach OnGetCardInfoResult and 12/17 should reach OnUpdateActivityIcon. After close, the same replies should reach nothing, and after a reopen each handler should run exactly once per reply.